The generator tests only pass a .NET MemoryStream (wrapped as a NetRef) to the stream-taking calls. Python callers will hand over ordinary Python binary file objects instead. The XML round trip is covered only through a temporary file path. Three behaviours have no coverage at all: the codetext-with-encoding setter, the BOM option, and importing XML that does not describe a generator. The tests should exercise saving, exporting and importing through Python file objects, the rejection of foreign XML, and byte-exact codetext encoding, so that regressions on the Python-facing paths are caught.

Today `GeneratesFromCodetextAndParametersToAPathAndAStream` saves the image twice, once to a temp path and once to a MemoryStream. The stream is handed to `call_000_Save` as a `NetRef` built from `ExchangeTests.Handle(stream)`. That proves the stream overload accepts a .NET object, but it does not prove what the Python side actually does. There, the argument is a Python file object that has to be adapted into a stream. The XML test goes further from that path still: it exports and imports through `call_000_ExportToXml` and `call_000_ImportFromXml` with a temp path, then deletes the file in a `finally`.

I want the stream-shaped arguments to be Python file objects. I'll use the `PyFile` test double and pass it with `Py.Var`. Its `GetValue()` returns the written bytes, and its constructor taking bytes gives a readable file. For Save, the assertions stay the same: the first byte is 'B', the bitmap decodes back to the codetext, and the width keeps the `(Width - 20) % 3` check. Only their source changes, from `stream.ToArray()` to `file.GetValue()`. The test name changes to say "PythonFile" instead of "Stream". The path half of that test stays as it is, so the string overload is still covered.

For XML, I'll switch to the `call_001_` overloads of ExportToXml and ImportFromXml, which take a variant argument. I export into one `PyFile` and import from a fresh `PyFile` built from the exported bytes. That way the read side starts at position zero and never shares state with the writer. The existing checks on the round-tripped generator stay as they were: the codetext with its embedded group separator, "Pdf417" as the type name, an XDimension of 4, the blue bar colour, and a decode of the regenerated image. This also removes the temp-file cleanup.

The edge case worth pinning is XML that is well-formed but not a generator document. I'll feed `<BarCodeReader/>` as UTF-8 bytes into `call_001_ImportFromXml`. I expect a null handle (0) and an error whose type, taken via `Py.TakeError()`, is "InvalidDataException". The assertion that nothing was returned matters as much as the error type. A half-built generator coming back would be a worse failure than a wrong exception name.

Separately, `call_002_SetCodeText` takes the text, an encoding name and an int flag. I read the flag as "insert BOM", passed here as 1. The test sets "Grüße" with "utf-8". First it checks that the `CodeText` property still reads back as the Unicode string. The stronger check is on the decoded image. The scanned payload should be the bytes EF BB BF followed by the UTF-8 bytes of the text. Since the decoder returns them byte-for-byte, I compare against `Encoding.Latin1.GetString` of that byte array. That fails if the encoding is ignored, if the BOM is dropped, or if the text is re-encoded with a different codepage.

No production code is meant to change here. I still need to confirm that `PyFile`, `Py.TakeError`, and the `call_001_`/`call_002_` entry points exist in the wrapper as I'm calling them, with the signatures I'm using. If the import path returns something other than 0 on failure, or maps the exception to a different name, these tests will surface that mismatch. I shouldn't paper over it.